GuiScale keeps a class-level field, fsize, that only holds the scaled font size for a moment inside the scaling loop. The "dumb fix" comment makes this look like a workaround that is needed. Please tidy it up without changing how fonts scale.

Right now, for each GUIText, Start floors g.fontSize times sx into the member field fsize and then writes fsize back into g.fontSize. The comment calls this a fix for turning a float into an int. But Mathf.FloorToInt already returns an int, so the field does nothing. No other code in this class reads it between iterations, and as a class field it wrongly suggests that state outlives the loop. I'll assign the FloorToInt result straight to g.fontSize, drop the field and drop the misleading comment. I'll keep the existing comment saying that font size follows width only and rounds down (15 * 1.5 gives 22).

Making it a local variable would also work, but a local kept only for a single assignment adds nothing. This is the same cleanup I'm doing elsewhere: dead locals and redundant casts are going. Behaviour should not change. A quick check should confirm that a font size of 15 with sx of 1.5 still ends up as 22, and that pixel offsets are unaffected.